The home-work tests can only reach the first matching object by name, so when the player lists two games, every row's price box, input and buttons look the same to the test harness. I want a test showing that the second listed game can be priced and sold through its own row without touching the first game. The test should also show that after reopening the list only the first game remains. This matters because row-indexing mistakes are easy to make when more than one game exists.

Play.Find currently collects every object whose name or trailing path matches and returns the first active one. That makes "GameRow/ConfirmPriceBg" or "SoldRow" ambiguous once two games are listed. A test can never address the second row, so a bug where the second row's buttons edit GameInfo1 would go unnoticed. I'll extend the lookup so "Name:2" picks the second active match. "Row:2/Child" should resolve the second Row first, including inactive ones, and then match the child only under that transform. For that, Matches gets a within parameter and requires the walk to end exactly at that parent. I'm putting this in the name syntax rather than adding another argument because every Play.Run command already passes names as strings, so open, type and click all get indexing for free. I use LastIndexOf(':') and only treat the suffix as an index when int.TryParse succeeds, so names that happen to contain a colon still work as plain names.

The test seeds Money, GameAmount 2 and two GameInfo entries. It prices row 2 at 15 and asserts that only GameInfo2's price field changes while GameInfo1 stays byte-identical. It then sells via SoldRow:2 and checks that GameInfo2 is gone. After reopening MyGames it asserts that the only active Name text is "一号" and that Engine.Errors is empty.